When a profile is created from the user form, the log should list every cut item separated by " | ". Today the `string.Join` call that writes this line does not bind cleanly for a `CutItem` array. It may not build on some toolsets, or it may bind to an overload we did not intend. We want each item's own text in the log, whatever compiler is used.

In the form-driven branch, `realIndicesToBreak` is a `List<CutItem>`. The log line passes `realIndicesToBreak.ToArray()`, a `CutItem[]`, straight to `string.Join(" | ", …)`. Which overload that hits depends on the target framework. Older ones only have the `string[]` form, which a `CutItem[]` does not match. Newer ones offer both the `object[]` form and the generic `IEnumerable<T>` form, and which one the compiler picks is not obvious to a reader. It is probably a problem on some toolset. Either way I want the call to bind one clear way.

I cast the array to `object[]`. That picks the `object[]` overload in its normal form, so each element goes through `ToString` and the items are joined with " | ". This relies on array covariance, so it holds only if `CutItem` is a reference type. I still need to check that. It is also worth checking that `CutItem` overrides `ToString`, or the log will show only type names. I prefer this over rewriting with `Select` because it keeps the line as it is.

A test should build the project and check that the logged text contains each cut item's own string, separated by " | ".